The test helpers in this suite build SQL for the fake ProjectWise database by interpolating values straight into the text. Here that is the folder id in the set-export test. The suite wants the values passed as bound parameters, matching the other test files, so that SQL setup reads uniformly and the values are not spliced into statements.

Right now this test seeds a document 'a', a set 'Set1' and a setmembers row with one interpolated string. The string puts the integer folder into five places across several statements. Other tests in the suite are moving to a pw.Sql overload that takes the statement plus positional values named @p0, @p1 and so on. This one should follow. The value is an int from CreatePWFolder, so interpolation happens to work. The aim is consistency and keeping values out of the SQL text.

Since the same folder id is needed in every place, I reuse @p0 throughout rather than passing folder five times. I assume a named parameter can be referenced more than once within a single multi-statement batch. That probably holds for SQLite, but the helper's parameter binding across a batch still needs a look. The literal names and the set_type value stay inline because they are fixed. The test's assertions don't change, so it should still pass with the same seeded data. If it does, that confirms the parameterised batch inserts the same rows.